In the material editor, the custom mesh button does nothing when clicked. Users should be able to pick a mesh file from disk, see its path in the custom mesh field, and have the preview switch to that mesh. Without this, materials cannot be previewed on their own models.

Right now the customMeshButton_Click handler has an empty body, so the button is dead. The form already has a customMeshEdit text box, an Obj_MeshName field, and ChangeObjectType with an Obj_CustomMesh type. What's missing is the step that lets a user choose a file and feeds that choice into those pieces. I'll open a standard OpenFileDialog rooted at Application.StartupPath. Its filter lists md5mesh files first, with an all-files fallback. On OK I copy the chosen path into customMeshEdit, store it in Obj_MeshName, and call ChangeObjectType(Obj_CustomMesh) so the preview reloads.

If the user cancels, nothing should change: the text box, the mesh name and the current object type stay as they are. I'm assuming ChangeObjectType reads Obj_MeshName when loading a custom mesh, which still needs a look. A test should check that a cancel leaves state untouched and that a chosen path ends up in both the text box and Obj_MeshName.